The printer setup window's code-behind carries dead locals and unused assignments that the compiler warns about and that make the logic harder to read. A return-code holder in the SN/model check method is assigned and returned only to pass literal values through. The MAC-read call keeps a result nobody reads. The print routines allocate two large int arrays that are never used, and they keep the port handle and a bitmap height that are never read. An init helper routes a constant through a flag. I want these cleaned up with no change in behaviour, so the warnings go away and the intent reads plainly.

The check method that compares the printer model and SN against the batch keeps a local iReVal set to 1. Each branch writes 0 or -1 into it inside the return expression, and the method returns it at the end. Nothing reads the variable between those points. So the method already gives back 0 when the operator chooses OK to swap printers, -1 on Cancel, and 1 when no message box is shown. Returning the literals straight away keeps those three results and drops a variable that makes it look as if some state carries over. The comment above the method states this 1/0/-1 contract, and that contract must stay as it is.

The other cases are simpler. In the SN input handler, the result of TransfEventWriter.Invoke for the SSSGETMAC request goes into iValue and is never used. I keep the call, since it sends the command, and drop the assignment. The two print routines each allocate param1 and param2 as int arrays of 10465 elements and never touch them. Beyond the warning, each call allocates memory for nothing, so removing them is a small real gain. In the label print method, the value that TSCLIB_DLL.openport returns for both the Zenpert 4T300 and TSC TE344 branches goes into a var that is never read. I keep the openport calls, because they open the port, and drop only the binding. In the PDF rendering path, iTemBitHigh copies temBit.Height and nothing uses it.

The init helper sets isInit to true, returns false early on a failing condition, and otherwise returns isInit. Returning true directly is equivalent. The catch block stays unchanged.

I considered suppressing the warnings or discarding results with an underscore. Neither fits. Suppression hides the clutter instead of removing it. A discard on openport or Invoke adds nothing, because C# lets you call a method as a statement and ignore its return value. I also decided against starting to check the openport return value. That would change behaviour, and what the return codes mean needs its own look.

I need to watch that every side-effecting call stays in place. That means the Invoke, both openport calls, and GetQuinTSPLPrintData right after the removed height read. No other use of the removed names may remain in their scopes. The viaPID and viaMID strings after the removed arrays are still used, so I leave them alone.

A test should pin the check method's results. With an empty SN it returns 1. On a model mismatch or a SN already in this batch, it returns 0 on OK and -1 on Cancel. That path needs the MessageBox stubbed or a manual run. For the print paths, a manual print on each printer type should confirm the port still opens and the labels come out the same. The project build should show the unused-variable warnings gone for this file.